The icon helper `SetPic` in `HRSceneFindFriendWndComponent` is hard to follow because its locals have meaningless names: `sign`, `g`, `im` and `s`. Anyone reading it has to trace each one to work out that they mean "was a BtnIcon child found", the icon being built, the parent transform and the child being inspected. Rename them so the method reads plainly, in line with the same cleanup across the other window components. Behaviour must not change.

Today `SetPic` walks the children of `objs.transform` looking for one named "BtnIcon". When it finds one, it passes that child to `GetIconByKey` with the hero id, `IconType.HeroIcon`, `ph` and `IconSize.Thick`, and sets a flag. If no child matches, it calls `GetIconByKey` with the still-null object, so the resource manager probably creates a fresh icon. Either way the result is parented under `objs`, zeroed in position, scaled to 0.9, named "BtnIcon", has its `BoxCollider` disabled and is returned.

The logic is fine; the names are not. `sign`, `g`, `im` and `s` say nothing. I'm renaming them to `foundBtnIcon`, `icon`, `parent` and `child`, which match the names in the RPG window's `SetPic` except `icon` (it uses `obj`) and the `parent` used in the team invite window, so the helpers read the same way.

A pure rename keeps every call, argument and condition identical, so no caller needs to change. One quirk stays as it is: if several children are named "BtnIcon", the last match wins. Changing that is not part of this task. No new test is really needed. A check that the returned icon is named "BtnIcon", sits under `objs` with a 0.9 scale and has its collider off, both with and without an existing BtnIcon child, would confirm nothing shifted. It's worth confirming that nothing else in the class shadows the new names.